In the iOS tree view, calling RefreshView after nodes have been added directly to the tree view's Nodes leaves the view empty or broken, even though the same tree displayed correctly a moment earlier. A refresh should rebuild the view and keep showing the same nodes in the same expanded state.

When the view is rebuilt, the code unhooks TreeViewNodeCollectionChanged from the current View, disposes it, and then builds a new TreeUnboundCollectionView over Nodes (or a TreeNestedCollectionView from the items source). Disposing a view clears its nodes. When the old view was created over the tree view's own Nodes collection, disposing it wipes that collection just before the new view is handed the same instance. That is probably why a refresh loses everything. There are two places that rebuild View this way, and both need the same fix.

I won't try to copy Nodes before disposing, and I won't change what Dispose does. The smaller fix is to skip Dispose when View.Nodes is the same reference as Nodes. The event handler still gets unhooked in that case. The new view takes over the collection, so it is not left behind. A view over a different collection still gets disposed as before. The test should expand all nodes, call RefreshView, and check that the displayed rows, r1,c1,g1,r2, stay the same.